The splash screen window still sits in the global namespace. It also calls the label-lookup helper by its old method name. The rest of the UI is moving into the shared BackEnd namespace and onto the renamed lookup API, so this file needs to follow. Otherwise it stays inconsistent and probably fails to build once the old name is gone. Runtime behaviour should not change.

Today SplashScreen is declared with no namespace. It fills its title and status text through LocalizeHelper.GetText, passing pairs of strings fetched with LabelCache.GetString and numeric IDs. It sets that text once in the constructor and again in a LanguageChanged handler. It also looks up the draggable title bar with FindControl using another LabelCache.GetString result. The neighbouring views, such as QuoteView, RecordsWindow and RecordWindow, are all getting a file-scoped namespace BackEnd. The label lookups in RecordsWindow and RecordWindow are being switched to LabelCache.Get. So this window has to do the same, or it would call a method that is going away and stay out of step with the others.

The edit is mechanical. I add the file-scoped namespace BackEnd after the usings and replace each GetString call with Get, keeping every numeric ID exactly as it is. Both the constructor and the LanguageChanged handler must use the same IDs, or the text would change after switching language. The partial class also has a generated half. It probably comes from the XAML, whose x:Class has to name BackEnd.SplashScreen so the two halves still join up; I still need to check that. Any code that creates SplashScreen without a using for BackEnd also needs a look. A build plus a launch that shows the localized title and status, still responds to a language switch, and still drags by its title bar would confirm nothing changed in behaviour.